Filtering purchase orders by a date range misbehaves when the start or end date parameter is missing (null) or contains only whitespace. In those cases the list should simply show all orders, as it does when both dates are left empty. At present it does not.

The query over purchase orders checks `strdate != "" && enddate != ""` to decide whether to restrict `tbl.OrderDate.Date` to the range from `sdt.Date` to `dt.Date`. That test only catches the exact empty string. A null value, which is probably what arrives when the query-string parameter is absent, or a value of spaces, passes it. The range is then applied using `sdt` and `dt`, which were probably never parsed from real input and so hold defaults. The result is an empty or wrong list instead of the unfiltered one.

I am switching both checks to `String.IsNullOrWhiteSpace`, so null, empty and blank values all fall through to the always-true branch. This is a change only inside the condition. The `poid` comparison keeps its `!= ""` form. How `sdt` and `dt` are parsed earlier still needs a look to confirm they never throw on such input. Tests should cover a null start date, a whitespace end date, and a valid range still filtering correctly.